The test classes for combat, levels and ships each carry their own copy of the same setup. That is a temp prefs file, the game field, the cleanup, and the Do and Has helpers. The copies have already drifted: the ship tests' Do does not fail when a script throws. I want one shared version, so every test class checks the same things and there is only one place to change them.

Today CombatTests, LevelTests and ShipTests each declare the same things. Each has a per-test prefs path in the temp folder, a Game g, and a Dispose that resets Host and deletes the prefs file. Each also has a Do that rejects "nothing on the screen" and "no object" screens. The copies differ: the combat and level versions also assert Host.Errors is empty, but the ship version leaves that check out. So a script error in a ship test goes unnoticed. Has exists in the level and ship classes but not in combat.

I'll move all of this into an abstract GameTest base class that implements IDisposable. It sits next to the assembly attribute that turns off parallel runs. Its members are protected so the subclasses use them unchanged. I'll use the stricter Do that checks errors everywhere. A shared helper class would be the other option, but it would still leave each class owning its field and Dispose; inheritance removes those too. The prefs prefix loses its per-class tag, which is fine because the Guid keeps paths unique. Since ship tests now check for errors, they may start failing where scripts throw, and that needs a run to confirm. The using lines in each file probably need a look once the duplicated code is gone.